When a followed user's stream delivers a message that is not valid JSON, the receiver logs an error and stops. Nothing after that is forwarded. A single malformed message should be logged and skipped, so later valid messages still reach the local connection.

The receive loop reassembles the message bytes, decodes them as UTF-8, and runs JObject.Parse on the result before forwarding the original bytes. Every exception lands in one catch block, which prints "메시지 수신 오류" and then breaks out of the loop. A parse failure on a single bad payload is therefore treated like a broken connection, and forwarding ends for good. The comment above the parse even documents that the loop stops on invalid JSON.

I want to narrow the break rather than remove it. Socket and other real failures should still end the loop, because continuing after those probably just spins on errors. Only JsonReaderException, which is what JObject.Parse throws for text that isn't JSON, should log and move on to the next message. I need to check that messageBuffer is reset at the start of each iteration so a skipped message doesn't leak into the next one. The comment needs updating too. The existing test becomes MessageThatIsNotJsonIsSkipped. It sends "not json", waits for the error log, then sends {"n":2} and waits until that message is forwarded as TenPlay output.